Completion events from the terminal's asynchronous methods sometimes arrive on the wrong thread when UseAsyncOperationInSyncContext is enabled. Affected methods include OpenMaintenanceWindowAsync, CloseMaintenanceWindowAsync, ActivateServiceMenuAsync, OpenDialogModeAsync, CloseDialogModeAsync, ShowSignatureCaptureAsync and their siblings across the API. Sometimes the events are dispatched with the context of an earlier request instead. This is most likely when the backend finishes very quickly, and it breaks UI applications that rely on handlers running on the calling thread. Each completion event should always be marshalled through the synchronization context that was current when the caller started that request, however fast the backend responds.

Each of these async entry points sets RunningRequest, logs entry, and calls the matching backend method inside a try block whose catch rethrows. It logs exit, and only then, if UseAsyncOperationInSyncContext is set, assigns m_AsyncOp from AsyncOperationManager.CreateOperation(null). The completion path probably reads m_AsyncOp to post the completed event back to the caller's context. So that field has to be valid by the time the backend can possibly complete.

That is the cause. The backend call only starts the work, but nothing guarantees the work takes longer than the caller's remaining few statements. If the backend's callback fires before the assignment, the completion code sees either null or the AsyncOperation left over from the previous request. With null, the event probably falls back to being raised on the backend's thread. With a stale operation, it is posted against an operation that has already been completed, or against the wrong context. Which of these happens depends on timing, which explains why the fault is intermittent.

The simplest remedy is to create the AsyncOperation before calling the backend, right after the entry log. Then the field is in place before any completion can occur. I considered adding a lock around the field, or having the completion handler wait for it to be set. Both add coordination that becomes unnecessary once the order is right. Passing the operation into the backend would also change the backend interface. The field-based design already exists, and only the ordering is wrong, so I keep the field and move the creation.

The pattern repeats across many files: maintenance window, service menu, dialog mode, signature capture, ShowDialog, BalanceInquiry, QueryLoyalty, Activate, ApplicationInformation, Balance, ChangeSettings, Commit, CounterRequest, Deactivate, DccRates, Reconfig, Rollback, and others. Every such method needs the same reordering. Some spell the check as this.UseAsyncOperationInSyncContext and some use brace-less if statements. The behaviour is identical, so I keep each file's local style. I leave RunningRequest and the entry log where they are, ahead of the new creation point.

One edge case arises from the new order. If the backend call throws, an AsyncOperation has now been created and stored but no completion will ever use it. Previously the throw skipped creation entirely. CreateOperation notifies the context that an operation started, so contexts that count outstanding operations could see one that never finishes. Whether the catch block should complete or clear m_AsyncOp still needs a look. The next request overwrites the field anyway. A second point: if a new request starts while one is still running, it replaces m_AsyncOp early. That was already possible before, and RunningRequest probably guards against it elsewhere, but it is worth confirming.

For testing, I'd use a fake backend whose start method invokes the completion path synchronously, before returning. I'd also install a custom SynchronizationContext that records Post calls. The test should then assert that the completed event for each method is posted through that context exactly once and reaches the handler. A second test should run two requests back to back and check that the second completion uses the second request's operation, not the first's. If the catch path is changed, a third test should show that a throwing backend leaves no orphaned operation.